The host test suite has no coverage of the minigames. Today nobody can check from a scripted session that a long-cast round is played and graded correctly. They also cannot check that a second round can be played at once for coins, that the better score is kept both in the client and on the game server, that the coins are paid on both sides, or that a locked minigame only shows its lock info. A regression in any of these would go unnoticed. What is wanted is an end-to-end test, driven by a touches script, that plays two long-cast rounds and checks all of this on client and server alike.

The host tests already drive the client from touch scripts through Run. They get hold of the GameServer via a callback and assert on client singletons and server accounts, as the messenger test just above does. Nothing exercises the minigames yet. The data builder needs a minigame stage and the texts the long cast's panel, countdown and grade use. Program needs the game server set up so that a replay within the hour costs coins: MiniGameRetryHours at 1 and MiniGameCoins[2] at 100. Two runtime details also need fixing. ProAngler must put the first stand on without a state-change notice by calling StateOn from NONE. The grade's fireworks must be detached before they are inserted on top of the stage GUI. Otherwise the round's flow misbehaves under the host.

The test's hard part is sampling each round's record. The best cast only lives in GUIStageMinigameLongCast_CastingRecord while the round is on. So I read it in the per-frame predicate whenever ProAngler reports MINIGAME_END, and only while fewer records exist than STAGE scenes seen. That yields one record per round without counting the same end twice. I end the run once WorldMapSelect has shown the casting minigame, 301020010, as selected and the selection is back to null, meaning the lock info was opened and closed. I locate minigames.touches by walking up from AppContext.BaseDirectory until a "host" folder appears, so the test does not depend on the build output layout.

For assertions, I check the last five scenes: two stages with loading between them, then loading and the world map. Casting must still report IsCanPlay(false). The first round, swung hard, must beat the second. The server's m_miniGames[2].m_scoreMax must equal the first record times 100, truncated to uint. The client's minigame_bestScore must match that value over 100, and the clearCount must be 2. Using the server value for the client comparison avoids float rounding mismatches.

To prove both rounds reached the server, the private listMinigameResultHistory must be empty; I reach it by reflection. Coins must be 1000 less GetMinigameNeedCoin for the long cast, both in UserProfileInfo and in the account's m_coin. Taking the cost from the table rather than hard-coding 100 keeps the test aligned with the data. Finally, as elsewhere, the log must contain no Exception or Error lines.